When a mothership on level 5 rams the hull, it vanishes outright: it never dies through its normal death path and leaves no death effect. The level can also fail to register as passed. Ramming should count as a kill, and the level should then pass.

Today, when MothershipBehavior hits the player or Earth, it subtracts damage from that target's DamageController and then calls Destroy(gameObject) directly. That bypasses whatever normally runs when its health reaches zero, which is probably where mothershipDeathScript gets spawned. I will set self.health to 0 instead so the usual death handling takes over. Getting the level passed also depends on playerController.CheckForLife, which counts any "destroyable" object without an AsteroidBehavior as a live enemy. Asteroids still in flight do not hold the level up, so once the mothership is really gone the level should be able to pass when its time is up.

The test loads level5.txt and waits 5.2 seconds so the mothership spawns. It then places the ship at z = -31 moving at -50 on z, so it hits the hull. After one more second it checks three things: "Level Passed!" appears in the output, the ship reference reads as null, and a mothershipDeathScript exists. The last check is the one that proves the ship went down through its proper death and was not simply removed.